The registration test in the menu flow suite drives the mobile registration form as if its fields sat in one column, at x 400 and y 120 to 270, with the submit at (520, 340). On a desktop player the form comes up in the desktop layout, so those clicks miss the fields. The test should click the fields and submit where the desktop layout actually puts them, so it checks registration again.

Today the test opens StateMenuRegisterMobile after boot. It clicks four stacked fields at x 400 and types the nickname, the email, and the password twice. Then it presses (520, 340) and waits for the state to close. Start() sets the platform to LinuxPlayer. On a desktop player the string table names Gui/StateMenuRegisterDesktop.xml as the form's layout, and there the fields sit in a two-by-two grid. The nickname is at (280, 77), the email at (650, 77), and the two password fields at (280, 122) and (650, 122). The submit button is at (520, 520). The old coordinates fit the mobile stack, so the typing probably lands nowhere.

I could force a mobile platform for this test, but then it would exercise a layout the desktop player never shows. Instead I'll give each tuple an explicit x and y and keep the same field order and text. I'll also leave a comment saying why the desktop layout applies. The assertions stay as they are: the stored password equals the encoded "c1", and the server receives an authorize command with nickname=Cleo. Together they confirm the nickname and the password really got their text.